The exception factories for the Google plugins carry an ExceptionDisplay attribute whose first five values are bare strings: exception code, hash, area, group and key. Several of them look alike, and the doc comments already warn that these values must agree with each other and with other places. In a review it is hard to tell which string is the hash and which is the full code, or whether two were swapped. I want each of these values labelled at the call site so a reader can check them at a glance. The recorded codes and behaviour must not change.

Each factory here, such as WithMessage, MetaDataShouldNotBeEmpty, MetaTagUsedMoreThanOnce, PleaseEnterTheCodeProvidedByGoogle and TheCodeYouHaveEnteredIsNotValid, is marked with ExceptionDisplay and six positional strings. The first is the full code, like "Plugins-GoogleAnalytics-438C1357". The second is its hash, then "Plugins", "GoogleAnalytics", the key that matches the method name, and finally the exception type name. The comments ask maintainers to keep the hash, the code and the key in step. With only positions to go on, a swapped pair of arguments is easy to miss because every value is a string.

The cause is readability, not behaviour. I could reshape the attribute, for example by building the code from area, group and hash, or by moving the strings into constants. Either would change what the attribute stores or how it is used, and other code probably reads these values. Naming the arguments at the call site leaves every value and its position exactly as it is, so nothing downstream can notice a difference. I label exceptionCode, hashCode, area, group and key, and I leave the final type-name argument positional. That final argument is the least likely to be confused, and because every named argument stays in its own position, a positional argument can still follow them. This needs a language version that accepts named arguments before positional ones, so I should confirm the project's C# setting. The names must also match the attribute constructor's parameter names exactly, so I still need to check that constructor.

I must not tidy any values while I am in here. The seven-character hashes "C45D63B" and the "0000000" marker for free-text WithMessage stay as they are, and the comment says the code takes the hash as it stands. The GoogleBigQuery key with "GetingValues" misspelled also stays, since the key has to match the method name.

The same relabelling belongs in the GoogleBigTable and GoogleBigQuery exception classes, which use the identical pattern. The SparkPost and UrbanAirship factories refer to the attribute as Shared.Exceptions.ExceptionDisplay. In this same work they become Shared.ExceptionDisplay, which probably reflects the attribute's namespace moving. I should search the project for any remaining fully qualified references, and for other generated exception classes that follow this pattern, before I build.

A test should use reflection to read every ExceptionDisplay on these factory methods and pin down their values. For each one, exceptionCode should equal area, group and hashCode joined with hyphens. key should equal the method name, and the last argument should equal the declaring type's name. The test should also check that the stored values for a few known methods, such as the 438C1357 and C45D63B entries, are unchanged, so that a misnamed argument cannot slip a value into the wrong slot.